Several static `createInstance` wrappers on the associative action bodies pass native handles for their array arguments. These include the rotated-dimension overloads that take an entity path array and selected points, along with similar aligned-dimension, MLeader and array action-body overloads. Because the arrays go in as raw handles, the managed array objects can be collected, and their native memory finalized, while the native call is still running. Callers would then see intermittent crashes or corrupted input. Today the burden is on every caller to keep those arrays referenced. The wrappers themselves should guarantee the arrays stay alive for the whole call.

In the rotated-dimension body there are two `createInstance` overloads, one with `paramName` and one without. Both pass `OdDbFullSubentPathArray.getCPtr(entPathArray).Handle` and `OdGePoint3dArray.getCPtr(ptsSelected).Handle` into the PInvoke call. Taking `.Handle` strips the `HandleRef` wrapper, so nothing ties the managed `entPathArray` and `ptsSelected` objects to the call. After the handles are read, the JIT may treat both parameters as dead. If a GC runs during the native call and the caller holds no other reference, a finalizer can free the native array under the callee. The other arguments, `actionBodyId` and `snapModeArr`, still go through `getCPtr` as `HandleRef` and are protected. The existing comment on the first overload already says the keep-alive does not cover those two arguments. At present it only documents the gap.

I could switch the PInvoke signatures to take `HandleRef`. That would touch the declarations in `DbConstraints_GlobalsPINVOKE` and every caller of those entry points, and there is probably a reason they were declared with raw handles. The smaller change is to call `GC.KeepAlive` on both arrays right after the native call returns. That makes the objects reachable until that point without changing any signature. It belongs before the `SWIGPendingException` check, directly after the call, since reachability only matters up to the call's return. I will also rewrite the comment to say the arrays are now kept alive explicitly, instead of describing the hazard as if it were still open.

The same pattern appears in sibling wrappers, and I am fixing them in the same pass. The aligned-dimension bodies, both the Imp and the non-Imp class, take `entPathArray`/`ptsSelected`. The MLeader bodies take the same pair. The array and array-modify bodies pass `sourceEntites` or `subEnt` as `.Handle`. In the array-style wrappers the call sits inside a try/finally that writes back a `ref` base-point pointer. The keep-alive goes inside the try, after the call, which keeps that finally logic unchanged. One MLeader file's doc comment currently tells callers to keep the arrays alive, so that text needs updating too. Any other `.Handle` call sites in this binding still need a look.

A test should pin down that an array handed over with no other live reference survives the call. To do that, create the arrays inline, force `GC.Collect` and `GC.WaitForPendingFinalizers` from a finalizer hook or a stressed loop, and check that the result and the native-side content are correct. A deterministic test is hard, so it is probably best run repeatedly under a GC-stress setting.